In the FGK regulation query view, paging and double-click do not work. The view model never gets a page size or a way to load a chosen page, so results cannot be paged. The previous and next buttons do not move between pages. Double-clicking an entry does not run the view model's action for it. Users need to step forward and back through results, with "previous" on the first page doing nothing, and to open an entry by double-clicking it. This should match how the other reworked views already behave.

Today the view's code-behind only runs InitializeComponent in its constructor. Nothing hands FGCXViewModel a PageSize or a NaviagePageCommand. The command name is spelled that way on the view model, so I keep it. With nothing supplying these, paging never starts, and nothing in the view drives PageChangedCommand. On Loaded I take the DataContext as FGCXViewModel. I set PageSize to 20 only when it is still 0, so I don't overwrite a value set elsewhere. I then assign a DelegateCommand that executes PageChangedCommand with the current PageIndex. Loaded can fire more than once, which just reassigns an equivalent command.

For previous and next I use one Click handler that reads the step from the button's Tag, -1 or 1, parsed as an integer. This keeps the XAML simple and avoids two near-identical handlers. The Tag must therefore be a string. PageIndex is a uint, so I add in a long first. Stepping back from page 1 would otherwise wrap to a huge number. If the result is below 1, I return without loading anything. Otherwise I store the new index and run PageChangedCommand with it.

For double-click I reuse the same RunTagCommand pattern as the other views. The ICommand sits in the control's Tag, and I run it only if CanExecute(null) is true. I use MouseDoubleClick because it still fires after an item has handled the click. The XAML still needs to wire Loaded, the page buttons with their Tags, and MouseDoubleClick with the command in Tag.

Tests should check three things. Previous on page 1 leaves PageIndex unchanged and never calls PageChangedCommand. Next increments the index and passes the new value. A Tag that is not a command, or whose CanExecute is false, does nothing.